ModuleContact and PrirorixCampus each carry their own identical copy of the selection state that their list rows use to show actions, plus the change notification behind it. Any fix or tweak has to be made twice. Selection should behave the same for both, defined in one place.

Today both classes derive from BaseModel and implement INotifyPropertyChanged. Each has its own backing field `selected` and an `isSelected` property marked JsonIgnore that raises PropertyChanged with nameof(isSelected), plus its own PropertyChanged event. The copies are identical, so the duplication is pure maintenance cost. I'll put that block in one intermediate class, SelectableModel, that derives from BaseModel and implements INotifyPropertyChanged. Both models then inherit from it and keep only their own fields and commands.

I prefer a base class over an interface because an interface can't hold the backing field or the raise logic, so the copies would stay. The property name, its casing, and the JsonIgnore attribute must stay exactly the same so bindings and JSON output don't change. The two files then no longer need the System.ComponentModel using. Other BaseModel subclasses with the same copy-pasted pattern probably still need a look. A test should check that setting isSelected raises PropertyChanged with "isSelected" on both types, and that serializing either type leaves the property out.